The VelrinexGrid control writes its logs through several different helpers: MLogUtils, VelrinexLog, ErrorLogger, ErrorLogger2, LogHelper and ExceptionLogger, each with its own call shape. That makes logging hard to follow and hard to change. All of the grid's logging should go through one consistent API, with no change to what gets logged or when.

In this part of VelrinexGrid, the two property-changed callbacks, OnSettingsDataResultChanged and OnGridMenuStateChanged, each write a debug line on entry through MLogUtils.LogDebug. Their catch blocks hand the exception to MLogUtils.Log, and nothing is rethrown. So a failed settings reload leaves the grid visible but not reinitialized, as the comment already says. Other partial files of the grid use other helpers for the same job, often with a long positional argument list such as source, showMessage, level and category.

I am moving all of these onto the unified logging API. Here that means Log.Debug with the type and message, and Log.Error with the type and exception. I keep the arguments exactly as they are so the output does not change. Elsewhere, instance calls become this.LogDebug or this.LogError, and the positional ErrorLogger-style calls become typeof(VelrinexGrid).Log or this.Log with named arguments, which makes the showMessage flag and category readable. I am not changing the control flow: the catch-and-log-and-swallow behaviour and the finally blocks stay as they are. Rather than leave each old helper in place, I am replacing them all so that only one path is left. A test should check that a failure in either callback is logged at error level and that the finally block still runs.